On several board tester screens, the "visual inspection" and "24 hour burn-in" check boxes may not be shown when the screen first opens, so an operator cannot tick them. The boxes should be visible once the board is constructed, and the tester test should catch it when they are not.

The board constructors in the PSI and SOLRENEX UI projects call InitializeComponent, then UpdateParameters, then Reset. The intelligence-dependent part of the setup, HasIntelligence, is probably what decides whether these test check boxes are shown. It is not part of that sequence, so a freshly built board can leave them hidden. The test never noticed: it sets Checked on TestVisualInspection and Test24HourBurnIn directly, and that works on a hidden control, so the checklist passes even though an operator could never click those boxes.

I am calling HasIntelligence in each constructor right after UpdateParameters and before Reset, because it probably depends on the parameters just read. Whether Reset should also re-apply it still needs a look. In the test, I loop over both box names and assert Visible, with the name as the message, before ticking each one. That way a hidden box fails the test by name instead of being checked silently.